When a wall has no room attached on any side it checks, its point's Z is computed from the base height plus a sentinel value of double.MinValue. That produces a huge negative coordinate. Unattached walls should sit at the base height with no floor offset.

Today the loop over room sides covers only side 0 for a RoofWall and both sides otherwise. It keeps the highest floor level offset of any attached room in delta, which starts at double.MinValue. If no room is attached, delta keeps that sentinel, and pt.AddZ(_baseHeight + delta) pushes the point to an absurd depth near the bottom of the double range. The comment even documents this outcome as if it were intended. It is really a leaked sentinel.

I'll keep the max-tracking loop as it is, since the sentinel is the right seed for finding a maximum, including negative offsets. I'll only treat the sentinel as zero at the point where it's added to _baseHeight, and update the comment to match. A test should cover three cases: a wall with no rooms, which should get Z equal to the base height; a roof wall whose only room is on side 1; and a wall whose rooms have negative offsets, where the negative maximum should still apply.